Two problems with missions. First, they are not kept between sessions: after a restart the player gets a fresh set, and the progress, the revive difficulty and the bought-shape counters all reset. Second, the first tutorial mission asks for falling metres, a kind the game no longer deals. The tutorial mission should be a painted-shape one. The current missions, their progress and the revive difficulty should survive a save and reload, and painted-shape missions should count toward the bought-shape offers.

Today `newMission` deals kind 0 (fall 25 metres) as the tutorial when `showTutorial` is false. After that it cycles kinds 1–3 with `1 + generated % 3`, and `init` only ever builds missions fresh. I am moving the tutorial to kind 3 (painted shapes, target 1) and alternating kinds 1 and 3, with the revive mission second. `sendAllmissions` and `draw` check for the tutorial by looking for `kind == 0`, so they must look for kind 3 instead. Each kind-3 mission dealt bumps `missionGeneratedFromBougtShape` and `missionGeneratedFromBougtBigShape`. For persistence I want `save` and `load` going through DataSaver. They store each slot's kind, param, target, progress and reward, plus `generated` and `ReviveMission.nextDifficult`. `init` loads only when slot 0 is empty, and kind 4 rebuilds as a ReviveMission.

Where `save` gets called from `savePrefs`, and whether the bought-shape counters themselves persist, still needs a look. The test should check that a new game deals kinds 3, 4, 3 and raises both counters to 2. It should finish the tutorial with kind-3 progress, set `nextDifficult` to 2, save, and then start a fresh game. There the missions should come back equivalent, slot 1 should still be a ReviveMission, and `nextDifficult` and the counter should both read 2.